Several behaviours of the material optimizers have no test today, so nothing stops them from breaking quietly. These include laying strips from the right, a product with no assembly pattern at all, a plane with no ridge edge, gaps cut from a marked contour, and repeated optimizer runs. Others are stock lengths looked up twice, outlines with no contour, and removed positions on outlines whose names contain a hyphen. I want the existing tests extended so each of these cases is pinned to the result it should give. A regression in any of them should then show up as a failing test.

The tests already build catalogs and objects, run the optimizers through a small `Run` wrapper, and assert on pieces and quantities. Most cover the straight path. `CoverPatternChoosesTheStripsThatAreLaid` only varies `ASSEMBLY_PATTERN` and leaves the direction at its default. The ridge tile test checks quantities but never looks at the errors the requirements generator gathers. The corner piece, vent, soffit, flashing, PV rail and removed-positions tests each stop short of an edge that the production code must also handle.

The first gap is the cover pattern. I'll give the theory an optional `direction` parameter with "FromLeft" as the default, so the existing rows don't change. I'll add a row where "OnlyLeftAndRight" runs "FromRight" and should still give strips 0 and 9. A null pattern row will mean removing the `ASSEMBLY_PATTERN` definition from `CalibrationDefList` entirely, and the expected result is every strip. That pins down what a missing definition does, as opposed to an empty value. `HORIZONTAL_ASSEMBLY_DIRECTION` is set explicitly in every row, so a catalog default can't hide the case.

For the ridge tiles, P4 is the plane that never reaches the ridge. Counting tiles per plane can't tell "skipped quietly" apart from "skipped with an error". So I'll attach a `RequirementsGen` as `roof.Calculator` and assert that its `Errors` are empty. The soffit test gets a similar guard: an extra `DmdOutline` with no shapes, named "empty", is added to the roof. The existing soffit assertions must still hold, which shows an outline without a contour shape is passed over and doesn't throw.

The corner piece test marks points 2 and 3 on the contour. I'll cut a gap over the eaves before running, which should leave the marked point IDs valid. The gap-building loop already exists in another test. Rather than copy it, I'll move it into a shared static helper that takes the outline and x1, y1, x2, y2, and use it in both places. For the roof vent, I'll run the optimizer a second time and expect exactly one vent piece per outline, so a rerun replaces the earlier pieces instead of piling on top of them.

Stock lengths come next. `ReqItemFlashing.FindReqTransport` and `ReqItemPvRail.FindReqTransport` should return the same entry when asked for the same length twice, which `Assert.Same` can check. That rules out lookups that create a fresh entry on each call. The gutter test elsewhere gets the matching check, so all three item types are held to the same rule.

Removed positions are strings of the form "AA_<outline>!x-y". An outline name with a hyphen could probably confuse a parser that splits on '-'. I'll rename the first outline to "A-1" and add "AA_A-1!300-300" next to the existing "AA_B!300-300". The expectations then become 15 panels on "A-1", 8 on B and 23 in total, with no panel at 300,300 on any outline. That pins both that a hyphenated name parses correctly and that the position it names is actually removed.